Tuning a satellite channel through the engine sends only the device and LNB settings to the native side. Any DiSEqC switch or rotor, and any dish position, configured for the source are dropped, so multi-dish or motorized setups cannot reach the right satellite. Those settings need to be passed through.

Right now TProviderParams, the sequential struct handed to native code for each source, holds m_DeviceID followed directly by the LNB fields (m_LnbType, m_LOF1, m_LOF2 and so on). It has no slot for switch or rotor data, so the managed provider's m_DiseqDevices and m_AngularPositionX10 never reach the tuner. I am adding a small TDiseqDevice struct (type plus port-or-position, both Int32) and placing two of them and the angular position between the device ID and the LNB type. Two fixed slots give a simple blittable layout; a variable array would need custom marshalling. The field order has to match the native definition exactly, since LayoutKind.Sequential offsets are all that link the two sides.

In the conversion code I fill each slot only when m_DiseqDevices is non-null and long enough. Missing entries stay zeroed, which probably means "no device", but that still needs checking against the native side. A test should check these cases: a null array, a one-element array, a two-element array, and the field offsets.